The STIPA calculation gives wrong results. The weighting factors for the lowest octave band do not match the reference male values. The modulation transfer table the calculation reads is always zero, so the MTF values the user enters are ignored. There is also no octave-band speech level table for the reference speech signal. The calculation should use the entered MTF values, the correct factors, and reference speech levels, so that the reported STI can be trusted.

Right now the first getter returns 0.127 as its first weighting factor, repeating the second value. The second getter returns 0.078 as its first value, also repeating its neighbour. These look like copy slips in the 125 Hz entries. The male reference factors should start with 0.085 in both tables, so I'm fixing only those two entries. STIPAModulationTransferList allocates 14 doubles and returns them untouched, so whatever the user enters for MF1 and MF2 never reaches the computation. I'll fill it from lvMTF.ItemsSource, which holds the list SetModulationTransferFunction bound. Reading the bound list keeps the calculation in line with what the list view displays, and I don't need a second copy of the data to keep in sync.

The layout is two entries per band, MF1 at 2·band and MF2 at 2·band+1. The loop must cope with a null or non-list source, with fewer rows than bands (those slots stay zero, as the doc comment says), and with more rows than bands, which it caps at FactorSize. FactorSize is probably 7, which fits 14 slots, but I should confirm that. I'm also adding the seven male reference octave levels at 60 dB(A), from 125 Hz to 8 kHz. Whatever computes the STI probably has to be wired to use them, so the callers need a look. Tests should pin the corrected first factors, the MF1/MF2 interleaving order, and zero-fill for missing rows and a null source.